The chart-drawing code for the PDF report works correctly, but several of its names say the opposite of what they hold, which makes it easy to break. The rectangle named for subsystem states actually holds the feed-regulator column, and the feed-regulator one holds the subsystem states. In the legend header, a variable named as a width is really a height. Other names are misspelled or meaningless ("Spared", "charsCount", "paragraph2"). I want these names to describe what they hold so the code can be read and changed safely. The rendered PDF must not change at all.

In Draw, the method builds two side columns next to the main chart area. One sits at chartRect.GetRight() and is FeedRegulatorWidth wide, but the code calls it chartSubsystemStatesRect. The other sits at chartRect.GetLeft() minus SubsystemStatesWidth and is SubsystemStatesWidth wide, but it is called chartFeedRegulatorRect. The series are then drawn into the rectangle with the "wrong" name: feed-regulator modes go into chartSubsystemStatesRect, and the TorqueMaster and SpinMaster states go into chartFeedRegulatorRect. Because each name is wrong in the same way, the picture is correct. Anyone who reads it has to trace the constructor arguments to find out which side is which.

The smallest fix that removes this trap is to swap the two variable names so each matches its width constant and its content. Then the feed-regulator series draws into chartFeedRegulatorRect and the subsystem-state series draws into chartSubsystemStatesRect. The geometry stays the same. I could instead swap the positions so the names stay correct, but that would move the columns on the page. That is a visible change nobody asked for, so I keep the positions. When I rename, the two gridModes.Draw calls swap their textual order. Both draw the same single-cell grid with the same colour into two rectangles on opposite sides of chartRect, so the order probably makes no visual difference. I will still compare the output to be sure they do not overlap. subsystemStates0 and subsystemStates1 say nothing about what they hold, so they become torqueMasterStates and spinMasterStates. feedRegulatorRectanglseries is misspelled and gets fixed.

DrawHeader has a similar inversion. squareBlockWidth is 6.5f and is passed as the height argument of Rectangle, and it also drives captionOffset. squareBlockW is 12 and is the real width. I rename the 6.5f value to seriesSquareHeight and the 12 value to squareBlockWidth. DrawHeaderModes uses the same abbreviation squareBlockW, so it gets the same full name for consistency. There it sits next to a squareBlockHeight that really is the height. The values stay the same, so captionOffset and every MoveText position stay the same.

GetSparedData probably means "sparse", since it gets data thinned out by step. I rename it to GetSparseData and update its two call sites in Draw. It is private, so only this class needs to change, but I will still search the project for any other reference.

In the report-assembly class I fix the same kind of noise. charsCount in the page count becomes chartsCount. rapidSurveys holds the report title, not anything about surveys. paragraph2 is the period line. None of these touch logic.

Since the point is zero behaviour change, the useful test is a regression on output. Generate a report with charts and events over a fixed period and fixture data, both before and after the rename. Then check that the pages match. The feed-regulator column should still be on the right and the subsystem-state column on the left. Legend squares should keep their 12 by 6.5 series size and 12 by 10 mode size. The page count and title text should also match. The test should also cover the case where there is no DataSaubReport data, where Draw still returns false, and the cases where FeedRegulatorModes or SubsystemStates is empty, so that each column still draws only its grid.